In mission 3, the convoy truck that the player must deal with behaves like an ordinary truck. It is flagged as a mission object, but it should also stay passive and not react the way other trucks do. The mission needs the convoy to simply follow its route so the objective plays out as intended. Also, test or harness code elsewhere needs to read controller fields by name.

In the mission-3 setup, the code calls Truck with the name "Convoy3", a spawn point at x 40 and a route "ConvoyRoute3" heading toward z 200. It sets missionObject on the returned value in a single expression and throws the reference away. Nothing marks this truck as passive, so it probably runs whatever default reactive behaviour TruckBehaviour has. The fix is to keep the returned TruckBehaviour in a local named convoy, then set missionObject and isPassive on it. Chaining a second assignment onto the call isn't possible, so a local is the simplest way. I don't want a new Truck parameter for this, because it's only one special case, and the trucks in missions 4 and 5 should keep their current behaviour untouched.

I still need to check that isPassive exists on TruckBehaviour and is honoured wherever the truck decides to react. That likely lives in another file. I'm also making Program.Field public so other code can read controller fields by reflection, which probably lets a test check mission state. A test should show that after the scene is built, Convoy3 has both missionObject and isPassive set, and that Truck4 is not passive.